The HTML editor has two problems. It can crash with a null reference when a resize or position event fires before the editing control exists. Also, when it launches an external program or document through the shell, the window opens hidden, so users never see it. Both should work properly.

kwEdit_ChangePosition lays out ctrlDHTMLWrapper from the menuStrip1 height and the form's height. It assumes the wrapper already exists. A position or size event can probably fire during construction or teardown, while ctrlDHTMLWrapper is still null, and then the first property assignment throws. I could reorder initialization so the handler is wired only after the wrapper is created. An early return when the wrapper is null is smaller and covers both startup and shutdown. The layout runs again on the next position change, so nothing is lost by skipping it.

Separately, the call to Module1.ShellExecuteW passes 0 as the show command, which is SW_HIDE. The launched program or document comes up invisible. Passing 1 (SW_SHOWNORMAL) shows it normally. The string marshalling and FreeHGlobal cleanup around the call stay as they are. A test should raise the position event before the wrapper exists and expect no exception. It should also check that a launched target appears on screen.